The vibration toggle in settings only changes its sprite and saves the preference. The game still vibrates when the player turns vibration off. The toggle should really enable or disable haptic feedback, both when it is pressed and when the game starts with a saved "off" setting.

Today VibroSoundView stores isOn in SettingsController.TurnVibro after the base UpdateState flip. In Init it reads TurnVibro back to pick the sprite. Nothing tells the haptics library about the choice, so NiceVibrations keeps playing haptics whatever the player picked. The cleanest fix is to push the state into MMVibrationManager.SetHapticsActive at the two places where isOn becomes authoritative: after the flip in UpdateState, and after loading in Init. Adding a check of TurnVibro at every vibration call site would scatter the rule across the codebase and be easy to miss in new code.

The library's global switch gates every call in one place. Init matters because a saved "off" has to take effect before the first haptic, even if the player never opens settings. Whether Init runs early enough at startup still needs a look. A test should confirm that toggling off stops vibrations, and that a restart with "off" saved stays silent.